The three shape-selection flags on GameManager are named i_firstshapeselect, i_secondshapeselect and i_thirdshapeselect. They are booleans, as their use shows: the tray scene sets them to true or false, and the dipping, frying and toppings scenes branch on them. The "i_" prefix suggests integers, which misleads anyone reading or extending the nugget-shape flow and clashes with how the fields are used. I want these flags renamed to b_firstshapeselect, b_secondshapeselect and b_thirdshapeselect, so the name shows they are booleans. Every scene and test that reads or writes them should use the new names and behave exactly as it does now.

Right now the dipping scene's startup picks the cut sprite from the three GameManager flags. The first flag gives "after_egg_2", the second "after_egg_1" and the third "after_egg_3", each set on _CuttSprite, _CuttSprite1 and _CuttSprite2. postFallnugget6 then branches on the same flags to set up the selected nugget's sprite and sorting order. These are plain comparisons with true, so the flags are bools even though their prefix says integer. That mismatch is the only problem. Nothing is broken at runtime, but the naming is misleading.

I'm doing a straight rename to a "b_" prefix instead of changing the type or folding the three flags into one shape index. An index is tempting, since the tray scene always sets exactly one of the three to true and the other two to false. But that would touch the control flow in every consumer and risk changing the order of the sequential if-blocks in this scene and the fry scene. With a rename, every comparison stays exactly as it is, including the redundant "== true", so behaviour stays the same.

The declarations on GameManager need the new names, and so does every reference. That means the tray scene's three select handlers and its cut-animation branch, the fry scene's before and after sprite setup, the toppings scene, and this dipping scene. Since the fields are public, anything left on the old names will fail to compile, so the compiler helps find them. Still, I should search the whole project for other users, and for any serialized or reflection-based access by string, which would fail quietly. Unity may keep serialized values under the old field names. These flags are probably set at runtime by the tray scene, but that still needs a look, perhaps via FormerlySerializedAs if they are inspector-visible.

For tests, the tray test that checks the tuple of selection flags after tapping each shape needs to read the renamed fields. It should keep asserting that exactly the tapped shape's flag is true. That pins down that the rename keeps the one-of-three selection semantics.